Three places in this control's drawing code declare a local named `bordersize`, but it only holds 1 or 0 depending on whether the border width `_bordersize` is odd. Its name is one underscore away from the field that holds the real border width. Readers can mistake the correction value for the full width, or the other way round. That is risky in pixel-offset arithmetic. The local should get a name that says what it holds. Rendering must not change.

In each of the three drawing spots, the code sets `borderhalf` to the floor of `_bordersize / 2`. It then sets a local `bordersize` to 1 when `_bordersize` is odd and 0 otherwise. The sum of the two becomes `imagehalf`, which places the image area. Inside these blocks the local is only read in that one sum, and the comments call it a correction against drawing inaccuracy for odd border widths. The trouble is purely the name. `bordersize` next to `_bordersize` suggests the same quantity, and someone editing the layout math could easily use the wrong one.

I am renaming the local to `oddborder` in all three places. I considered computing `_bordersize % 2` inline inside `imagehalf`, but a named value keeps the existing German comments accurate and matches the nearby `borderhalf` style. The other files in this cleanup use the same approach, replacing `i` with `fadestep` and `rThumbs` with `cellRect`. I will leave the field `_bordersize` alone, since it is probably referenced elsewhere. Before committing I will check that nothing else in these methods reads the old local name below the parts I am editing, so the rename compiles cleanly.

Behaviour should stay identical, so a test only needs to confirm that `imagehalf` and the drawn image position are unchanged. The cases to check are an even border width, an odd one, and zero. Zero matters because the first block guards `borderhalf` against zero explicitly.